The DebugLog helpers are named `irv` and `c`, which say nothing about what they do. `irv` is even overloaded for both plain logging and condition checks. Call sites are hard to read and easy to misuse. Each call should make clear whether it logs a message, reports an error, or checks a condition.

In this file, the calls in OnReceiveDanceStart2, the pvp branch that logs the player count, and _lpfnWaitRoomReadyToLoadScene all pass a string to `DebugLog.irv`, so they are plain message logs. Elsewhere `irv` also takes a boolean, as in `irv(!(null == star))` or `irv(votingInfos.Count == 0)`. There it works as an assertion. The string-with-format-args overload is used in places too. `c` is used for error reports. One opaque name covering logging and asserting is the real problem, because a reader cannot tell intent without checking argument types.

I am splitting by intent: `Log` for message and format overloads, `AssertCondition` for the boolean form, and `LogError` for what `c` does. Adding aliases beside the old names would leave two ways to do each thing, so I rename and update every caller, including files not touched here. I still need to check that no string call accidentally binds to the bool overload. Compiling is the main check. A test should confirm that `Log` and `LogError` output and `AssertCondition` behaviour are unchanged.